Today the Game Menu offers every round no matter which mode the player picked. A Helis player can tap Endless or the crash levels, and a Weapons player can tap Arena, even though those vehicles cannot play them. The menu should list only the rounds the chosen mode's vehicles can play. The voxel rounds need a voxel vehicle. Endless, Survival and the crash levels need a damageable vehicle. Hunt needs the tank's turret. Zombies needs a gun. Rounds that work with every vehicle stay visible, and switching modes should refresh the list.

Right now the Modes Menu builds one button per entry in modeNames. Each button sets the active mode index through modes.SetActiveModeIndex, opens the shop view and calls shop.Spawn. The Game Menu is built once with a fixed set of buttons: Arena, Endless, Survival, Hunt, Free Ride, Crash, Race, Parking, Highway, Zombies and Back. Nothing ties those buttons to the selected mode. Each one is always active, so a player can start a round whose scene assumes a component their vehicle lacks.

What I need is a mapping from each round to the mode types that can play it, and a step that applies that mapping when a mode is chosen. The Game Menu is built after the mode buttons, but the mode buttons' lambdas only run at click time. So I can create the mapping first, a dictionary from GameObject to an array of ModeSettings.Type, and capture it in the mode button's callbacks. The Game Menu code fills it in later as each restricted button is created. Btn returns the Button, so I can record its gameObject on the spot. Rounds that every mode plays (Free Ride, Crash, Race, Back) never go in the dictionary and so stay visible. A helper then walks the dictionary and sets each entry active only if the chosen type appears in its array. I cast the mode index to ModeSettings.Type, which assumes modeNames follows the enum order. That probably holds, but I should check it.

I could have put the requirements on the rounds' scene logic or on LevelHandler. But the menu is where the player makes the choice, and a plain SetActive keeps the check in one spot. It also composes with whatever locking LevelHandler already does. Shared arrays keep the groups readable. The voxel group is Car, Heli, Tank, Hover and Highway, and it serves Arena, Parking and Highway. The damage group is Car and Tank, and it serves Endless, Survival and the crash levels. Hunt is Tank only. Zombies is Weapon and Tank.

The Crash round itself stays available to everyone, because its menu also holds the crash settings. Inside it, I register the "Crash Levels" container rather than each level, so one SetActive hides every level button. The helper runs every time a mode button is pressed, so switching from Helis to Cars turns Endless, Survival and the crash levels back on. The only question left is ordering within the click: ShowRounds runs after SetActiveModeIndex and before the shop opens. It only touches Game Menu objects and the Crash Levels container, so the order is harmless.

The existing play-button theory needs adjusting. Hunt can no longer be reached with Cars, so that case should go through Tanks. That means the test must purchase the tank mode first, and I expect a LevelHandler.Purchase call in its setup to handle that.

A new test should pin down the visible list of Game Menu children for a couple of modes, in child order. For Helis I expect "Arena, Free Ride, Crash, Race, Parking, Highway, Back". For Weapons I expect "Free Ride, Crash, Race, Zombies, Back". The test should also check that crash level "1" cannot be found under Helis, and that after switching back to Cars the Crash menu shows level "1" again. That last step proves the reset works.